In the web services code, a few local variables have cryptic abbreviated names. These are `ws` and `wc` where a freshly built work item info gets cached, and `tcfv` where test case steps are fetched for a revision. They make the code hard to read and review. They should get descriptive names that say what each one holds, and behaviour must stay exactly the same. The same cleanup is going on in other parts of the codebase, such as a controller's `Url` local.

In the first spot, the code builds a `workItemInfo` and sets its `RevisedBy` and `AssignedTo`. It then creates a `BaselineService` called `ws`, wraps the info in a `WorkItemInfoCollection` called `wc`, and calls `CacheWorkItemInfos` on it. The name `ws` is misleading, probably a leftover suggesting a web service, when the object is really a baseline service. I'll rename them `baselineService` and `workItemInfos`, which match the type and the contents. In the second spot, inside the `"Test Case"` branch, `tcfv` holds what `GetTestCaseSteps(serverElement.Id, serverElement.Revision)` returns. That value is null-checked and passed to both `GetHtmlOfTestCaseFieldForRevision` and `GenerateHtmlOfTestCaseParameterField`. I'll call it `testCaseDetails`, because it feeds both the steps HTML and the parameter HTML, so "steps" alone would undersell it.

This is a pure local rename, and the explanatory comment about caching stays where it is. I'll choose names that don't clash with other locals in the enclosing scope. C# would reject shadowing anyway, so the compiler will catch a clash. Nothing outside these method bodies references these locals, so no other code needs to change. No new tests are needed. The existing behaviour, caching the single built info and merging step and parameter HTML when the steps aren't null, should keep passing unchanged. A successful build is the main check.